Tapping Buy on a holding's stock page has to open the buy form with that holding's symbol, price and account, and with the buy direction set. The opener's values should not travel as the form's query, because that query is where a choice made on a sheet comes back. The goal is an end-to-end buy: an order past the cash stays on the form, and one within it goes through review to confirmation.

Right now OnNavigating only reads its parameter if it is an IDictionary<string, object>, and the stock page opens the form through GoTo with such a dictionary. Going by the doc comment, the form's query is also how a sheet hands back its choice, so the opener's position and IsBuyStock values probably collide with, or get lost among, those sheet results. I am switching the opener to NavigateToAsync and passing the two values as an array of KeyValuePair<string, object>. That array is not an IDictionary, so the current check would return early and the form would come up empty.

I will widen the check to IEnumerable<KeyValuePair<string, object>> and build a dictionary from the pairs, so the TryGetValue lookups stay the same. A real dictionary is still an enumerable of pairs, so anything that passes one keeps working. ToDictionary throws on duplicate keys, which is fine while the opener sends two distinct keys. The confirmation page's order request may arrive escaped, so that side unescapes it before deserializing. The UI test should cover the whole path: from the stock page's buy button, 40 shares are refused and the form stays, and 20 go through review to a confirmation showing $967.20.